On the pre-game prop panel, pressing Back after Start has been clicked, while the game is starting, shows the "正在进入游戏, 确定返回吗?" confirmation. Confirming it clears the starting flag, but the player stays on the panel. Confirming should leave the panel just as a normal Back does.

Today OnBackClicked checks IsInStartAnimationState. If it is set, it calls MessageBox.Alert with OnBackClickedCallBack and passes null as the parameter. Otherwise it calls OnBackEnd directly. The callback is static and only resets IsInStartAnimationState to false, so confirming the dialog never leaves the panel. The fix is to pass the panel itself as the Alert parameter, then have the callback cast it back to BuyInGamePropPanelScr and call OnBackEnd after clearing the flag. Because the callback is static, its par argument is the only way it can reach the instance.

I clear the flag before calling OnBackEnd so that whatever OnBackEnd does runs with the start state already reset. A test should open BuyInGamePropUI from the Lobby with the old state pushed, then click Start and then Back. It should check the dialog text, press OK, and assert that the current state is Lobby again. That test sits beside the switch-helper fixes for reporting pre-request errors.